The unit tests' recording trace listener still captures a "label" attribute from App.config, and one test asserts on it. This attribute check is no longer wanted. The listener should only keep the log entries it receives, and the tests should check nothing beyond the entries themselves.

Right now RecordingTraceListener does two things in TraceData. It adds the incoming data, cast to LogEntry, to the static Entries list. It also copies Attributes["label"] into a static Label field. One test then asserts that Label equals "unit", next to its checks on message, categories and severity. That ties the test to a listener attribute in the tests' App.config, and the entries do not depend on it. I want the listener to be a plain recorder.

So I am dropping the Label field and the attribute read, and trimming the class summary to match. I am also removing the Label assertion from the test, because it would no longer compile. The assertions on message "Failed 7", category "Db" and Error severity stay. The "label" attribute in App.config probably also needs to go, and I still need to check whether anything else reads RecordingTraceListener.Label.